When a destination file already exists with exactly the length the server reports, downloads fail instead of returning the file, and an old file of that length can end up kept in place of the served one. Cancelled downloads also keep the file open. Downloads should yield the served bytes and release the file.

Today the resume logic compares the server's ContentLength with the existing file length. On equality it closes the file stream but then falls through and calls AddRange and GetResponse on the request it already sent, which probably throws rather than returning the path. The cancel branch closes only the response stream, so the file stays locked. In one downloader the old file is deleted and recreated, but existLen keeps the stale length. An earlier file that merely matches in size therefore lines up with the equal-length branch, so different bytes can be kept or the call can fail. I'll pin this down through the two public entry points instead of the request plumbing.

The cancel test gains a check that the setup file can be opened with FileShare.None afterwards. A new test serves "new bytes". UpdaterBase.DownloadFile targets a file that already holds those bytes, and PartialDownloader.DownloadFile targets one holding "old bytes", which has the same length. Each call must return its destination path, and both files must end up reading "new bytes".